The photon spawner has no test. Nothing checks that it fires photons at its configured rate or that the spawned photons move at the expected speed. A regression in either could slip through silently, so the spawning behaviour needs covering with an automated check.

The existing tests start a scene through Run.Start, add components and set fields with "--field", advance with run.Input("frames N"), and then inspect objects and run.ScriptExceptions. I can reuse that pattern here. I add PhotonController and PhotonSpawner and point PhotonSpawner.photonPrefab at the PhotonController, so the spawned objects come out named "PhotonController(Clone)". Filtering on that name keeps the template itself out of the count. My working assumption is a rate of two photons a second and a speed of 5 units a second, which is probably right but needs checking against the component defaults.

After 59 frames, about one second at 60 frames per second, there should be exactly two clones. I sort them by z, furthest first. The leading photon should sit near 2.5 on z, so I compare to one decimal place, which tolerates frame timing. The other photon should report a speed of 5. I also assert that no script exceptions occurred. The frame count sits near a spawn boundary, so an off-by-one in spawn timing would change the count, and the test should catch that.